The i500 reset-to-factory-settings dialog can end up in an inconsistent state. When the device does not support loading factory settings without communication, that option is hidden. But a previously saved choice can still mark it as selected, so the dialog may run an option the user cannot see. When the dialog locks the other load options and forces the default one, the "without communication" option stays enabled. The dialog can also fail when no parameter manager is available. The dialog should only ever select and allow options the device actually offers, and it should open without failing.

The constructor first looks up the `IParameterManager` to decide whether the device has portable RAM. Under one branch it unchecks and hides `radioButtonLoadFactorySettingWithoutCommunition` and moves `checkBoxSaveParameterSet` into its place. Later the constructor restores the user's last choices from `Configuration`. One of those is `ResetDeviceLoadFactorySettingWithoutCommunitionI500`, which is assigned straight to the same radio button's `Checked`. If a stored `true` exists from an earlier session, perhaps from a device where the option was offered, the hidden button becomes checked again. The visible factory-setting button may then be unchecked, and the reset would proceed with an option the user cannot see.

To avoid that I want a local flag, `isWithoutCommunicationAvailable`. It starts as true and is set to false in the same branch that hides the button. The restore line then checks the button only when the flag is true. I prefer this to re-hiding or re-unchecking the button after the restore. Keeping the decision in one flag makes the intent plain, and the other restored values stay untouched. I also considered skipping the stored key when the option is unavailable, but gating the assignment is the smallest local change. Because the flag defaults to true, devices that offer the option keep their current behaviour.

A second gap is in the branch that disables `radioButtonLoadSavedParameterSet`, `radioButtonLoadOemParameterSet` and `radioButtonLoadFactorySetting`, forces the factory setting on, and locks the save checkbox. The without-communication button is left enabled there, so the user could still switch to it even though the dialog is meant to be locked to one choice. Disabling it alongside the others closes that. When the button is also hidden this is redundant, but it does no harm.

Third, the code earlier guards against `parameterManager` being null. Yet the read-back of the reset-state parameters 8253, 8254 and 8255, and the later `Read` call, dereference it unconditionally. I plan to use null-conditional access on those calls and test `result?.Count == 3`. With no manager, each `GetParameter` adds null to the list and `Read` is skipped, so `result` is null and the count check is false. What the code does when that check fails still needs a look. The existing comment says the constructor returns before `Configuration` is assigned when the results are incomplete. If that path applies here too, a missing manager means no stored choice is loaded, which seems acceptable. I also need to confirm that adding null entries to `parameters` is harmless when `Read` is never called.

Edge cases I want to think through are these. The option is unavailable but was stored as selected: the default factory-setting button's restored value comes from its own key with a default of true, so it may still be unchecked if that key was saved false. I should check whether some radio button ends up selected in that case, or whether a later fallback covers it. There is also the bit-0 override that follows the restore and picks a choice on its own. It should not be able to pick the hidden option either, so that logic is worth a look.

Tests should cover several cases. With the option hidden and a stored `true` for the without-communication key, the button stays unchecked. With the option available, the stored value is honoured. In the locked branch, the without-communication button is disabled. And the constructor completes without throwing when no parameter manager service is registered.